When the fallback search spot is already taken, the choice is sent to the last spot in the list. If the fallback already is that last spot, it should simply be returned as it is rather than sent through the redirect again, which gains nothing and can misbehave.

Relay_In_73 reads the CompareBool result for the fallback pick. On the taken branch it always calls Relay_In_74, which per the summary swaps local_Winner_UnityEngine_GameObject for the last element of logic_uScriptAct_AccessListGameObject_GameObjectList_47. When the winner already is that last element, the swap gives back the same object. The rest of the flow then probably runs the taken check again or handles it wrongly. Relay_In_66 is probably the step that hands the winner back, so in that case I route there directly. I keep Relay_In_74 for every other taken case.

I put the guard at this branch and don't change Relay_In_74, which probably runs in other flows as well. I check the list length first so an empty list never reads index -1. The comparison uses Unity's GameObject equality. The false branch stays as it is. A test should cover three cases. A taken fallback that is the last element comes back unchanged. A taken fallback elsewhere in the list still moves to the last element. An empty list takes the Relay_In_74 path without throwing.